When a video ad from the network is loaded, ShowVideoAd reports success even though the game never plays any video, so players get credit for ads they never watched. The callback should report failure whenever no video is actually shown.

Right now ShowVideoAd starts from FAILED and switches to SUCCESS whenever LanvoraAds.IsLoaded() is true. The comment explains why: the ad network's player is not part of the game. So nothing is ever displayed, yet a loaded ad counts as watched and the caller's callback gets SUCCESS. That is the bug. The result depends only on whether the network has something cached, not on whether the player saw a video. Wiring in the network's player would be the other option, but that player is not available here. The honest result is to always pass FAILED to _on_closed.

I keep the "no video ad available" log for the not-loaded case, since it still helps with diagnosis, and I keep the null check on the callback. The local result variable is no longer needed. Callers that reward the player on SUCCESS will now never reach that branch, so they probably need a look to make sure they handle FAILED cleanly and do not, for example, wait for a success that never comes. A test should check that the callback receives FAILED both when IsLoaded is true and when it is false, that the info message is logged only when it is false, and that a null callback does not throw.